Saving a measurement into an Aurical file reports success even when the data does not fit into the file's existing bytes. In that case the old contents are silently written back unchanged. Callers need an accurate result so they can tell that the save did not actually happen.

Today the public save path returns false only when `_File` does not exist. Otherwise it calls `WriteMeasurement` and unconditionally returns true. Inside `WriteMeasurement`, `AuricalFileWriter.PutDataIntoFileBytes` returns a bool, and the code deliberately ignores it. The comment says that if the bytes are too short to hold the data, the old contents are written back as they were. So a failed insert still looks like a success to the caller.

The smallest fix is to make `WriteMeasurement` return that bool and have the caller return it directly. I'm keeping the existing behaviour of always rewriting `currentContents`, because on failure those are the untouched old bytes and the file stays intact. Throwing instead would change the contract of a method that already reports problems through a bool. `VerifyOrThrow` still throws as before. The comment should say the result now goes back to the caller.

A test should feed a measurement too large for the file's bytes and expect false, with the file contents unchanged. A normal measurement should still return true and be written.